Several limits in the ribbon code are written as bare numbers that must be kept in step with other definitions by hand. The range check on the appearance mode repeats the last enum value. The part and worksheet menus cap their entries at a literal ten while taking ids from a command id array. The Vault registry revision is a hard-coded "31". When any of those definitions change, these copies drift and fail quietly. Each limit should follow its source automatically.

SetRibbonAppearance accepts aMode only when it is between 0 and 3 and then casts it to ZalmeVikAppearance. The 3 is really the last value, Compact. I'll compare against (int)ZalmeVikAppearance.Compact so the bound is tied to the enum by name. This still assumes Compact stays last, so if a member is ever added after it, the check needs another look.

The part-picker and open-worksheet loops run to Math.Min(count, 10) and index cmdIds[i]. If cmdIds ever held fewer than ten ids, this would throw, and if it held more, the extras would never be used. Bounding by cmdIds.Length keeps the index valid. The loop over open documents with mActivateSheetCommandIds in the other file has the same literal and should change the same way. The nearby comments that say "at most 10" are then correct only as long as each array has ten entries.

mVaultRevision is set to "31" and should come from VaultVersion.mValue instead, probably a constant that is shared with other code; I still need to confirm what it holds. Tests should check that modes 0 through Compact are accepted and that values beyond it are ignored. They should also check that a list longer than the id array is cut off at the array's length without an index error.